Nothing in the Sub-D editing tests checks that a cage imported from an OBJ file as a Sub-D, rather than as a reference mesh, converts correctly through the ribbon's SubD To Brep command with the NURBS type. A plain quad cube should become a closed six-faced solid lying inside the cube. This path needs coverage so that a regression in OBJ-read Sub-Ds gets caught.

The shared ImportObj helper in MeshEditingTests always builds ImportObjectsCmd with the reference-mesh flag set to true and insists on a VPGAMeshObject. So no test can get a Sub-D out of an OBJ import. I'm adding an overload that takes asReferenceMesh, passes it to the command and returns the single output untyped. The existing one-argument helper then becomes a thin wrapper that still asserts VPGAMeshObject, so current mesh tests keep their behaviour. I prefer that to a second copy of the temp-file and worker plumbing.

For the new test I write a 20-unit cube as eight vertices and six quads, import it with the flag false, and assert the result is a VPGASubDObject. Then I run it through the existing ConvertFromRibbon with SubDConversionType.StandardNurbs. I answer message boxes with an empty list so a prompt can't block the run. The test should pin down six faces and a closed solid. Since the limit surface shrinks inside the cage, the volume can't equal 8000. I bound it between 2400 and 8000 to catch both a collapsed result and one larger than the cube.